Several test classes each carry private copies of the same helpers. One places a scene object inactive at a position with its parts. Another plays the dialog bubbles' open and close animations. A third taps an open dialog through to its end. The copies have drifted: they differ in names, in constraints and in how the extra parts get their defaults. I want one shared version of each, next to the other play helpers, so that level and input tests build scenes and step through dialogs the same way.

Play already has Animate, which fires each DialogBubble's listener and waits 1.2 seconds, three times over. LevelTests1to3 and LevelTests4to7 each define their own Bubbles that does the same thing once and waits 1 second. They also each define a continue step, named Continue in one and CloseDialog in the other. That step opens the bubbles twice, calls DialogManager.OnContinue, waits, then closes them twice. I'll pull the single-pass firing into a Play method with the wait as a parameter that defaults to 1 second. Animate then becomes three passes at 1.2 seconds, so its timing stays the same, and the continue step moves into Play as well. The local copies constrain T to StateMachineBehaviour, while Animate uses StateMachineListener. I'll keep the listener bound, since Animate already calls GetBehaviour with it. I should still confirm that CloudOpening and CloudClosing derive from it.

For placing objects there are two versions. LevelTests2 adds each extra part and runs Scenes.Fill on it. InputTests passes the parts to the GameObject constructor and fills only the main component. I'll keep the LevelTests2 form, because a scene object should have all its parts at scene defaults. That means InputTests' colliders and renderers now get filled too, which probably changes nothing but deserves a look. The Place in LevelTests4to7 takes a different signature and stays local. The test that matters is that every existing level and input test passes unchanged after the switch.